Selecting grid batches quickly can start two weights-grid fills at once, and they corrupt each other's rows. Separately, rebuilding the unit tree can reselect the wrong unit when the previous selection was the root or a child node. Fills should happen one after another, and only a real unit selection should be restored.

Each batch request starts a new Thread that runs FillWeightsdataGridView. That method goes back to the UI thread through Invoke for every grid access. Nothing stops two of these threads from running together, so their Invoke calls interleave and one fill's rows mix into the other's. The smallest fix is to make each thread take a lock on GridViewProductWeights around the fill. A later request then waits for the running fill instead of overlapping with it. The UI thread never takes this lock, so this should not deadlock with Invoke, though I still need to check that no UI-thread code locks that object.

In the tree rebuild, selLogUnitnr is taken from SelectedNode.Index no matter which level the node is on. The root has index 0, and a grandchild's index counts among its own siblings, so either one can reselect an unrelated unit. Unit nodes sit at Level 1, so I'll keep the index only for those and otherwise use -1. Tests should check that unit selections still survive the rebuild and that root or deeper selections restore nothing.